This battle-flow code in BattleManager no longer builds against the current type names. It still compares against CharacterType.NONE and a misspelled StageState.EngageBatle. It should use the current CharacterTypes and StageState members so the project compiles and the checks run as intended.

Two checks here use stale identifiers. The evolution check compares CharacterEvolution against CharacterType.NONE. The project probably now spells this CharacterTypes.None, which matches the TargetCode comment in the new upgrade-effect code. The input branch that calls ReadInput compares StageManager.CurrentState against StageState.EngageBattle and against a misspelled StageState.EngageBatle. Other files are being moved onto the current StageState members (EndingBattle, Running, EnteringEvent), and this file has to follow or the build breaks. I'm only renaming these references. I'm not changing the comparisons' intent or adding aliases in the enums, since keeping old names around would hide later drift.

Fixing the typo leaves that condition reading EngageBattle || EngageBattle && IsStageClear. Because && binds tighter, it reduces to EngageBattle alone, and IsStageClear has no effect. That needs a separate look. A test should pin down that the evolution fade and message run only when CharacterEvolution is not None, and that ReadInput runs in the EngageBattle state. Beyond that, the main check is that the project compiles.